The methods that copy native vector contents into managed arrays, such as the boolean one, are hard to read. They use opaque locals like num, num2 and num4 and an odd new bool[num - 1 + 1] size. The code should be clearer while the behaviour stays exactly the same.

Right now the boolean method calls hsz and then reads the count from hsv into num. It sizes the array as num - 1 + 1 and keeps num2 only to seed num4. It loops with a do/while from num4 up to num3 = num - 1, setting each slot to whether hsx returns nonzero. I'll rename these to count, lastIndex and index, and size the array as new bool[count]. I'm keeping the do/while guarded by index <= lastIndex rather than switching to a for loop, so the shape and the checked semantics stay as they are. Inside checked, the array is allocated before count - 1 is computed, so an int.MinValue count probably now fails on the allocation rather than on the subtraction. That is still an exception. A negative count still throws, and 0 still gives an empty array.

The Int32, Double and IntPtr variants get the same cleanup. The IntPtr one also drops its source/value2/ref-local temporaries. hsz stays before hsv, and GC.KeepAlive(this) stays at the end. A test should pin down the count 0, 1 and n cases and the nonzero-to-true mapping.